The strongly typed property getters in the Strong model classes carry redundant nested casts such as `(T)(((ModelObject)(x.ModelObjectValue)))`, and sometimes cast to `ModelObject` when the value already has that type. The noise makes the generated accessors hard to read and review. They should read cleanly, with behaviour unchanged.

Most reference getters call `this.GetProperty(name).ModelObjectValue`, cast the result to `ModelObject`, and then cast it again to the target type, such as `AbsOccurrence`. `ModelObjectValue` is probably already typed as `ModelObject`, which the plain `Reference` and `Parent_rule` getters suggest. If so, the inner cast does nothing. Where the property's declared type is `Garsato.Soa.Client.Model.ModelObject` itself, as with `Fnd0ConfiguredObject`, the outer cast does nothing as well. I will keep a single cast to the concrete type where one is needed and return the value directly where the types already match. This is a cleanup only: nothing is added.

The runtime behaviour of the downcast must stay the same. A null value casts to null, and an object of the wrong runtime type still throws `InvalidCastException`. I deliberately do not use `as`, because it would quietly turn a mismatch into null. The same pattern needs the same treatment in the other Strong classes. A test should check a matching object, a null value, and a mismatched type that throws.